When a tenanted deployment is created, its server task stores the tenant in the task's arguments as a serialized id object rather than as the plain tenant id string. Anything that reads the task's TenantId argument sees the wrong shape. The argument should hold the plain tenant id, such as "Tenants-16east".

CreateDeploymentCommandHandler builds the "Deploy" ServerTask with a JObject made from an anonymous object. DeploymentId is already unwrapped to deploymentId.Value and Priority to command.Priority?.Value, but command.TenantId goes in as is. That value is a typed id, so JObject.FromObject serializes whatever the type exposes, probably a nested object with a Value property, and not a string. A reader of task.Arguments["TenantId"] then gets the wrong thing.

The fix follows the pattern already used beside it: write TenantId = command.TenantId?.Value. The null-conditional keeps untenanted deployments writing a null TenantId. I could add a JSON converter for the id type instead, but that is broader than this call site, and two other fields here already unwrap by hand. The tenanted deployment test should load the ServerTask by deployment.TaskId and assert that Arguments["TenantId"] reads as "Tenants-16east". Other places that build task arguments from typed ids probably need a look too.